Tanks built from the master data, such as those in the rental list, come out with their passive skills counted twice when they carry a weapon. A chassis with 100 sp and a skill that adds 10 hp should end up at 110 hp_max, but the skill's bonus lands twice. Rental tanks therefore show and fight with inflated stats, unlike an equivalent user tank. Each passive skill should apply exactly once, and the weapon's offense should still carry through to cparam.

In GetWorkStatus for a master tank, the order is: cparam is copied from param, then SelectFastweapon picks the weapon, then the tank_other loop runs, then AddSkillParam(i_ai, true, null) is called. Selecting the weapon goes through SelectWeapon, which copies param into cparam again and applies the skills itself. AddSkillParam then applies them a second time. So every passive skill on a weaponed master tank counts twice, and hp_max, which is read from cparam.e_hp afterwards, is inflated.

One fix is to drop the AddSkillParam call. I don't want that, because a tank whose weapon selection never reaches SelectWeapon probably still needs it to get its skills. The user-tank path already picks the weapon last, so I'll match it and move SelectFastweapon after AddSkillParam. SelectWeapon's fresh copy of param then wipes out the earlier skill application, and its own pass applies the skills once. I still need to check what the tank_other loop writes. If it touches cparam and not param, the recopy would discard that, and it would have to be reapplied.

The test should build a tiny master: a chassis with sp 100 and one skill (use condition BOTH, up_hp, val 10), a turret weapon with offense 30, and an init tank using both at skill_level 1. It should assert hp_max is 110 and cparam.offense is 30. That pins down both a single skill application and the weapon's stats reaching cparam. It has to swap Global.param for a test ServerParam and restore it afterwards.